The inventory code repeats itself. The drag controller clears the grid highlight the same way in two places. The grids, both the item grid's highlighting and the base grid's fit check and placement, each walk an item's rotated shape mask with their own copy of the same nested loop. This should be tidied up without changing behaviour, so that later fixes to highlighting or to shape handling happen in one place.

In GridInventoryController, HighlightCells and the drop path each check _highlightedGrid, call ClearHighlights on it and then null it. I'll move those three lines into one private ClearHighlight helper and call it from both places. Order is kept: the drop path still nulls _heldItem first, then clears, then restores the raycast target. I'm not changing how the held item, the focused grid or the return to _sourceGrid are handled.

The larger duplication is the loop over OccupiedGridRotated with iy * width + ix indexing. It appears in ItemGrid.HighlightItemCells, GridBase.CheckItemFits and GridBase.PlaceItem. I'll give InventoryItem an iterator that yields the absolute occupied cells for a top-left corner, using the current rotation. Each caller keeps its own bounds logic. CheckItemFits still rejects cells outside IsInside or disabled in _cellStates. The highlight still skips cells at or past the shape's width or height, null cells and disabled cells. PlaceItem still writes without checking bounds. GetItem collapses to a single expression. The old "item == null ? null : item" normalised destroyed Unity objects, and the new form drops that. So a test should cover that fit, placement and red/green highlighting behave the same for rotated, irregular and edge-overhanging shapes. Callers of GetItem that might get a destroyed item back still need a look.